When adding the supplied parameters to the command throws partway through, in both the non-query and scalar execution methods, the cleanup in the finally block never runs. Parameters that were already attached stay tied to that command. Cleanup should run no matter where the failure happens.

Right now both the ExecuteNonQuery path and the ExecuteScalar path add every SqlParameter to cmd.Parameters before entering the try. The finally block probably detaches or clears those parameters; I need to confirm what it does. The comment notes that a SqlParameter can belong to only one command and that Add throws ArgumentException otherwise. So if, say, the third parameter is already owned elsewhere, the first two end up attached to this command, the exception escapes, and the finally never gets a chance to release them.

The smallest fix is to move the foreach loop inside the try in both methods, so any throw from Add reaches the same finally as a failed execute. Wrapping the loop in its own try/catch would only duplicate the cleanup. A test should pass a list whose later entry already belongs to another command, expect the exception, and then check that the earlier parameters can be added to a fresh command.